Reading the control's byte-array picture property fails in two cases. It fails when no picture is set. It also fails when the picture was created in memory, for example a new Bitmap or a resized copy, and was not loaded from a file. The getter should return null when there is no picture and usable encoded bytes for in-memory images, so that callers can persist the value reliably.

The getter writes this.Image to a MemoryStream using Image.RawFormat and returns the bytes. It has two problems. When Image is null, the this.Image.Save call throws immediately. When the image was constructed in memory rather than decoded from a stream, its RawFormat is ImageFormat.MemoryBmp, and GDI+ has no encoder for that format, so Save fails. I return null when there is no image, and I update the doc comment so callers know about it.

For the MemoryBmp case I substitute PNG. It is lossless and keeps transparency, so a later round trip through the setter loses nothing. I compare the Guid values rather than the ImageFormat instances, because RawFormat returns a new object that may not be reference-equal to ImageFormat.MemoryBmp. Images loaded from files keep their original encoding, so that behaviour does not change.

Tests should check three things. The property returns null with no image. A fresh Bitmap produces bytes that decode as PNG. A loaded JPEG still comes back as JPEG.